When a button's background sprite uses a Center pivot, its box collider drifts away from the sprite: the collider centre ends up offset from where the sprite actually sits. Colliders should sit on the sprite for every pivot, so clicks land where the button is drawn.

In the pivot switch, each case adds a pivot-based offset to `cachedCollider.center`. The Center case instead adds a vector built from the collider's own current x and y, so the x/y part of the centre doubles rather than staying put. Because `center` has probably already been placed at the sprite's position before the switch, a centred sprite at (5,6) ends up with its collider around (10,12). A centred pivot needs no x/y shift, so the right offset is zero on x and y, with only `depth` on z. While here, I notice the Top case passes 0 for z where every neighbouring case passes `depth`. I will make it use `depth` too, so all pivots behave the same.

I am keeping the additive pattern the other cases use rather than assigning `center` outright, so the earlier positioning stays in charge. The test should set the "Button Sized" background's pivot to Center, move it to (5,6,0), run a frame, and check that the collider centre is exactly (5,6,0). That pins down the old doubling bug.